Three bugs in the enemy manager. After wave 10 ends, the stored win count ("EkWinGame") goes up by one on every frame instead of once per win, so achievements and stats inflate. The nearest-enemy search never actually hands back the enemy it found. And in each pack's spawn routine, one spawn call can produce two monsters, so a wave puts out more monsters than TotalEnemy counts. I want a win recorded exactly once, the nearest enemy returned correctly, and one monster per counted spawn. The older enemy manager has the same problems and needs the same fixes.

The win check in the update loop is only `WaveNumber > 10`. Nothing stops it once the player is past the last wave, so every frame reads "EkWinGame" into Achivements.Win, adds one and writes it back. A single win can end up stored as dozens or hundreds. Whatever else that block does probably repeats every frame too. The simplest fix is a private bool field on the manager. It is false by default, gets set inside the block the first time it runs, and is checked in the condition. I'm not comparing WaveNumber to exactly 11, because that ties the fix to how WaveNumber moves past 10. The flag states the intent directly: count this win once. It is an instance field, so a fresh scene or a fresh manager starts unset. That matches "once per game won", not "once ever".

In the closest-enemy loop, the branch that finds a shorter `curDistance` updates EnemyVarmi and distance but never assigns `closest`. Whatever the method returns or uses from `closest` is probably never the nearest enemy. Assigning `closest = go` next to `EnemyVarmi` is the obvious fix, and it keeps the two in step.

The spawn routines are the subtle part. Every pack (1 through 4, right and left start points) has the same shape. One branch spawns the bigger enemy and increments BossGibiSayim. After it comes a separate `if (BossGibiSayim >= 5)` that spawns a regular pack monster. These are two independent ifs, so on the call where the first branch raises the counter to five, the second check sees the new value in the same call and spawns again. That call produces two monsters, but TotalEnemy is probably bumped once by the caller, so the wave overshoots its cap. I'll make the second block an `else` of the first, so each call takes exactly one path. I could recheck against the value before the increment, but `else` says what I mean, a choice between two spawns, and can't drift if someone changes the threshold in one place only. There are eight copies, and each one needs the same change.

The older manager class has the same win and closest-enemy bugs and gets the same two fixes. It also has a related cap problem. In waves 7–9 and the later flyer waves it calls a pack spawn plus cloneEnemyFlyers, and flyers also add to TotalEnemy. The count can jump past Seviye3DusmanSayisi or Seviye4DusmanSayisi, so the `==` test that clears WaveReady never fires and the wave never ends. Changing those checks to `>=` closes that. The comment there should say the count can pass the limit by one.

For edge cases: with the flag, the win is written once even if the game sits at wave 11 for a long time. A GetInt on a missing key still returns 0, so a first win stores 1. With `else`, a pack never spawns more than one object per call, including the call where the counter hits its threshold.

Tests should pin these down. Finishing wave 10 on a clean slate should leave "EkWinGame" at exactly 1, not merely above zero. Running the old manager through a flyer wave with a small cap, and then wave 10, should still advance the wave and store the win once. For each pack's waves, setting the caps to a known number and stepping until TotalEnemy reaches it should produce that same number of distinct non-small monsters.